The recorder export writes each recorded tag as a point, but the point no longer carries the tag's height with the current geometry library. The Z value must survive into the exported geometry so recorded positions keep their full 3D location.

Today the recorder loop builds each point from aTag.value1.Geo with the three-argument Coordinate constructor. It puts the direction into the DirX/DirY/DirZ attributes and adds the point through GeometryFactory.Default.CreatePoint. With the NetTopologySuite version we now build against, plain Coordinate is probably a pure XY type. The height then either fails to build or is dropped, and Z probably reads back as NaN. The fix is to construct a CoordinateZ. I keep the local typed as Coordinate so the locs list, CreatePoint and the attribute list stay as they are. CoordinateZM would add an unused measure, so I skip it.

The same pattern appears elsewhere: Favorites, Measuring, the DXF and text imports, and the map tool. Those call sites get the same swap, and Clone becomes Copy where the library needs it. Other three-argument Coordinate uses still need a look. A test should export a recorded tag and check that the point's Z equals Geo.Z and is not NaN, and that X, Y and the direction attributes are unchanged.